When buying with jewels, the count of affordable items is wrong. The loop always subtracts from the coin balance, so the jewel balance never shrinks. Jewel purchases may be reported as affordable far beyond what the player actually has. Both counting routines should use the balance of the selected currency.

Two methods in ToolController count how many items the player can afford. Each loops, checks the balance for the chosen itemType, increments count2 and then subtracts count. The subtraction is always applied to CoinNum, whatever the currency. For coins that works. For jewels, JewelNum is checked but never decreased, so the loop does not stop once CoinNum drops below count on a later check. It would stop there only if that check ever runs for coins, which it doesn't on the jewel path. So the jewel count probably stops only when the loop's own bound ends it. It also drains the coin balance as a side effect.

I'll move the decrement into each currency branch, so the balance that is checked is the balance that is reduced. Both methods share the same flaw, so both get the same fix. A test should cover jewels: with JewelNum equal to 2×count and a large CoinNum, the result should be 2. Coins should keep their current result. If another item type falls through neither branch, it subtracts nothing now; that case still needs a look.